When the player finishes the final lap, the lap counter reads one past the total, for example "4/3" in a three-lap race. At the finish it should read "3/3". That way the display never shows a lap number higher than the race length.

In lapInfo, the finish_check flag from direction_controller is consumed in four steps, the last of which clears the flag. First the controller's forward count is reset. Then lap_counter is incremented. Then lap_text is written as lap_counter + 1 over laps, because the text is meant to show the lap in progress. After the last lap, lap_counter equals laps, so the text shows laps + 1 over laps. The check on lap_counter == laps comes only after the text is set, so it is too late to stop the bad value from being displayed.

I'll clamp the displayed number with Mathf.Min(lap_counter + 1, laps). That way, every earlier lap still reads as the lap in progress, and the finish reads "laps/laps". I'm deliberately not touching lap_counter itself, since the lap_counter == laps finish check depends on it reaching laps. I'll also update the summary comment. A test should pin three cases: "2/3" after the first lap, "3/3" after the second, and still "3/3" once lap_counter reaches 3.